On the BG201 form, the gathering-history and error-history buttons need coverage. Clicking each one should open its history screen, IR101 for gathering and IR102 for errors, as an MDI child without any message box. Without a test, breaking either button goes unnoticed.

The BG201 tests open the form through the Open helper and check behaviour through the mdi host and the recorded boxes.Texts. Nothing yet exercises btn_GatheringHis or btn_ErrorHis, so I add a fact that finds both KryptonButtons with Support.Find and calls PerformClick on each. Going through the real buttons tests the wiring from click to form, which calling the handler methods directly would skip.

For the assertion, I filter mdi.MdiChildren to names starting with "IR" and sort them. That way BG201 itself, and any other child, does not matter, and the order in which the forms open is irrelevant. I expect exactly IR101 and IR102. Each click should open one window, with no duplicates. I also assert that boxes.Texts is empty, since either click failing would probably show up there as a message. The test code is the only change needed.